Two bugs in the guest window. Clicking a tab that is already active still swaps the visible list, because the "already active" check never matches. After deleting a guest while others remain, the view is rebuilt around the deleted guest's info instead of the guest that is now main. The repeat click should do nothing, and the view should show the remaining guest.

SetActive builds a fresh brush from "#d9e083" with converter.ConvertFromString and compares it to grid.Background with ==. That is reference equality between two different objects, so it is false every time. The early return never fires, and a repeated click goes on to swap the list. I'll cast both sides to SolidColorBrush and compare their Color values. I use the null-conditional on the background so a non-solid or missing brush counts as inactive rather than throwing. Caching a single shared brush would also make reference equality work. But the background can probably be set elsewhere, so comparing colors is more robust.

In DeleteGuest, _garvoliaOps.DeleteGuest returns the remaining guest that it made main. The code ignores that value and flags the old info as main again. I'll assign the returned value to info before setting main and calling Init. The null path still closes the window. Tests should check that a second click on an active tab returns false, and that after a deletion Init renders the returned guest.